The text command interface the tests use to drive the game cannot yet exercise the bonus gacha, the minimap, or the app sitting in the background. After "pause", the game keeps stepping frames, and "wait" keeps advancing it, so nothing can be checked while the app is truly backgrounded. Commands can only reach the first active component of a type, not a specific named object that may be hidden. Object arguments must be fields of the target component. The "screen" dump says nothing about gacha balls, the claim state or the minimap. Tests need all of this to cover bonuses, reminders and missions.

At the moment `Run` handles "pause" by calling `Application.Pause(true)` and then returning `Frames(1)`, so a frame still runs after the game is told it is in the background. "wait" always calls `PlayerLoop.Run` for the given seconds, whatever state the app is in. On a real device the player loop stands still while the app is backgrounded, and only wall-clock time passes. Anything timed against real time across a pause, probably reminders or notifications, cannot be tested this way.

I'll keep a static `paused` flag. "pause" sets it and returns an empty string instead of stepping a frame. "resume" clears it before unpausing and still returns `Frames(2)`. While the flag is set, "wait" sleeps the thread for the requested seconds instead of running the loop, so time passes but no frames do. A separate "sleep" command would also work, but then every test would have to remember which one applies. Tying the choice to the pause state keeps scripts reading the same in both cases.

`Find` returns the first component of the type whose object is active in the hierarchy and, for behaviours, enabled. That cannot pick one object out of several, and it cannot reach one that is switched off. I'll accept an optional "Owner/Type" prefix. With no slash, `Substring(slash + 1)` leaves the name whole and the old search runs unchanged. With an owner, I walk every root transform, collect components of the type in its children including inactive ones, and take the first whose object name equals the owner. Starting from parentless transforms keeps hidden children reachable. A root that is itself inactive is probably still missed, and I accept that. The error text "no active" stays the same even when the match was inactive.

Object-typed arguments are read only through `GetField` on the component, which throws when no such field exists. I'll make that lookup null-tolerant and fall back to `transform.Find(arg)` for a child path, then to that child's component of the parameter type. Two edge cases follow. A field that exists but holds null also takes the fallback. A path that matches nothing still throws, which is fine for a test driver.

`Screen` should report gacha state so a test can read it from text. For each `GachaController` I'll print the types of the `GachaBall`s under `ballPool`, add "claim ready" when `claimReady` holds, and list each ball under `ballDispenser` with its type and coins. During play I'll add each minimap's player `anchoredPosition`. This is guarded by `GameManager.Instance.isPlaying` so menu screens stay unchanged.

This goes together with the session helper resetting statics between starts, because `paused` is static too. A run that ends paused could leak into the next one, so that reset still needs a look. Tests should pin down four things. Frames do not advance between pause and resume, yet a wait still takes real time. An owner-qualified name reaches an inactive component. A child-path argument resolves. The gacha and minimap lines show up in "screen" as the bonus and round tests expect.